The sale record can't be read as it actually arrives. The delivery customer field and the charge flag don't match the names the sale data uses: the charge carries whether it is taxable, not whether it is per tray. The consignment reference is missing entirely. Every screen that shows a sale also works out its pallet and tray counts, unpriced trays, gross, charges, net, paid and owing on its own, which invites mismatches. Customer names have to be filled in from the customer list after loading. I want the sale to carry all of this consistently in one place.

Today the Sale class takes a nullable delivery customer id as deliverToCustomerId and exposes it as DeliverToCustomerId. Its charges are SaleCharge records whose last field is IsPerTray. It has no consignment reference. Beyond the raw data it offers only Trays, which flattens the pallets' trays, plus the weekly punnet price logic further down. CustomerName and DeliveryCustomerName are set once from the constructor with private setters, so nothing outside the class can fill them in later. The naming mismatch is probably why the delivery customer and the charge flag don't come through. The field names likely have to match the incoming data, so I'll rename them: DeliverToCustomer, and Taxable in place of IsPerTray. Any caller still using the old names will need to be found and updated.

I'll add consignmentReference as the last constructor parameter, defaulting to null. That way existing positional constructions keep compiling, and data without it simply leaves it null. I'd rather have the totals as read-only computed properties on Sale than stored fields. They then can't drift from the pallets, charges and payments they come from, and each screen stops redoing the arithmetic. PalletCount is the pallet array length. TrayCount sums each tray line's TrayCount rather than counting lines. UnpricedTrays sums the tray counts of lines with no TrayPrice. SalesGross sums GetLinePrice() and treats a null line price as zero, so unpriced trays add nothing. The chain then runs SalesNet = SalesGross − TotalCharges and AmountOwing = SalesNet − AmountPaid. The XML comment will spell that chain out. TotalCharges sums every charge's Amount whatever its Taxable flag.

For names, I'll add two small apply methods rather than public setters. The private setters stay, and the intent is clear: names looked up from the customer list by CustomerId and DeliverToCustomer. DeliveryCustomerName is declared as a non-nullable string, but the lookup may find nothing. The apply method accepts a nullable name and forces it through, so a missed lookup leaves null behind a non-nullable type. Anything reading that property should probably still cope with null.

Tests should pin down several things. First, a sale with mixed priced and unpriced lines: SalesGross covers only the priced lines, and UnpricedTrays counts trays, not lines. Next, TrayCount across several pallets. Then SalesNet and AmountOwing with charges and payments in place. Then the zero case, where null pallets and payments fall back to empty arrays and every total is zero. Finally, data carrying the delivery customer, a taxable charge and a consignment reference should come through into DeliverToCustomer, Taxable and ConsignmentReference. When the reference is absent, it should be null.